In the housing tests, several cottage-plot tests start with the same three steps. Each places a wooden chest at the same spot outside the longhouse, moves the player next to it, and waits for the game to settle so the plug-in picks the chest up. The steps are copied line for line into every such test, so changing the plot position or the settling step means editing each copy and hoping none is missed. I want that setup written once and shared by these tests. What the tests set up and what they check should stay exactly as it is now.

Right now three tests in HousingTests each build a cottage-plot chest by hand. They call Place("piece_chest_wood", new Vector3(8f, 0f, 0f)), set TestGame.Player.transform.position to (5, 0, 2), and then call game.Run(Settle). Afterwards each one goes its own way. Two open the Construction menu and choose the three-bed cottage. The third calls Cottage.Designate on the chest's Container directly. The setup before that split is identical every time. The order matters: the player has to be standing beside the chest before the settle run, so the plug-in has seen the chest by the time the test acts on it.

I'll add a small static helper next to Place and BuildRoom. It takes the TestGame, does those three steps in the same order, and returns the chest GameObject, so callers can still get CottagePlot or Container from it. I'm not moving the Construction click into the helper, because the Designate test skips the menu altogether. A parameter for the chest position isn't needed either, since every caller uses the same spot. The helper gets a short comment saying what state it leaves behind, in the same style as the other helpers.

Each of the three call sites becomes a single call that assigns to its existing variable name, chest or first. Nothing else in those tests changes. Settling, clicks, and assertions run exactly as before, so no new test is called for. The existing tests still passing is the check that the shared setup matches the old inline version, including where the player ends up before Settle runs.